When tweening through consecutive planes with weighting on, or when factors fall outside 0 to 1, each plane pair after the first starts from the previous pair's remapped or clamped factor instead of the value I entered. Every pair should use the factors exactly as given, so later segments tween the same way as the first.

Right now `inTs` is read once from input 1 and then edited in place inside the pair loop over `inPlanes`. The weighted branch writes `knewT` back into `inTs[j]`. The unweighted branch clamps `inTs[j]` to 0 (and probably to 1 at the top end). Both edits happen in the shared list, so pair `i + 1` starts from whatever pair `i` left behind. The comments already admit this. The list is the cause: the remapped and clamped values are still needed later in the same pair, because the rotation uses them.

I keep the in-place writes, since the rotation depends on them. What I change is where each pair starts. I keep an untouched copy of the input as `givenTs` and rebuild `inTs` from it at the top of each pair iteration. I considered a per-factor local variable instead, but that would mean touching every reader of `inTs[j]`. A fresh copy per pair is smaller and keeps the logic unchanged.

The comments need rewording. The sibling 2-plane and 3-plane tween components have the same shared-list mutation, so they get the same fix. A test should run a weighted two-pair setup where the second pair mirrors the first. It should check that the second pair's origin matches the geometry expected from the original factor.